The wand definitions and spell classes depend on shared helpers with opaque numbered names like W08Kit, W08Spell, W11, W11Dot and W11Later. When I read the Snape, Inosuke or Tanjiro code, I can't tell what these helpers are or where to find them without jumping around the project. I'd like them renamed to readable names everywhere they're used, including in doc comments. The mod's behaviour must stay exactly the same: same spells, charges, recharge values, donor spell lists and network messages. Contributors should be able to follow a wand definition without decoding numbered prefixes.

Today each wand definition chooses its base prefab through W11.VoiceBase. It passes the candidates "PropWandOfTelekinesis", "PropWandOfBasics" and "PropWandOfElements", in that order. Its five spells are registered through W08Kit.Add<T>, which takes the template, the catalog, the feed or fallback spell, a display name, a key, charges, recharge, a secret flag and a list of donor game spells. The spell classes derive from W08Spell. They use W11Dot.Add for Sectumsempra's bleed, W11Later.Run for Levicorpus's delayed drop damage, and W11.Npc to resolve a net id back to an NpcBehaviour on the receiving side. None of these names tells a reader what the helper does, and that is the whole problem. Nothing is functionally broken.

I'm renaming them so each helper carries a word instead of a number: W08Kit becomes NoelleKit and W08Spell becomes NoelleSpell. W11 becomes TanjiroShared, W11Dot becomes TanjiroDot and W11Later becomes TanjiroLater. Grouping each set under one prefix keeps related helpers together. It probably also points to which wand's code they were first written around, so it is easier to locate them. I considered fully generic names like "SpellKit" or "Delay". I'm keeping the family prefixes because they make a project-wide search for each group simple, and the rename stays mechanical. It's a pure rename. Every call site keeps its arguments untouched, and that includes the different argument styles across files: collection expressions in the Snape definition, bare params in Inosuke, and explicit string arrays in Tanjiro. The secret-flag choices also differ from spell to spell: Dark Smoke, Joint Dislocation and Hinokami Kagura take theirs from config, and the rest pass false. All of these choices stay as they are.

Besides the helper classes themselves, every user has to follow. That means the Snape, Inosuke and Tanjiro definitions, the Snape spell file, and probably other wand and spell files that use the same kits. Comments need updating too, such as the Inosuke summary that says its spells are "added through W08Kit". One thing still needs a look: whether anything refers to these types by string. Components deriving from W08Spell are attached to prefabs, so any reflection, logging or name-based lookup would silently break. The network codes 12501 and 12502 and the GameObject names like "MOD_SnapeSectum" must not change.

For verification, the project has to compile with no remaining references to the old W08/W11 names. A check should pin down that each wand still registers the same five spells, with the same keys, charge and recharge config values, secret flags and donor lists in the same order. It should also confirm that Sectumsempra's bleed, Levicorpus's 0.6 s prop damage and its hold-time drop still fire through the renamed helpers.